When a real-number literal such as 3.7 is read into an instance, the value is lost and the instance falls back to its default. Real tokens should keep their numeric value, truncated to an integer, the same way the Real setter already handles reals, instead of being discarded.

Right now both IntegerDigit and RealDigit tokens are assigned through inst.String. The existing comment says a real-number token that long.TryParse rejects resets the instance to its default, so any literal with a fractional part or exponent silently becomes the default value. The fix is to branch on the token type. For RealDigit I parse with double.TryParse and assign through inst.Real, which per the comment truncates. Integer tokens keep going through the String setter so their behaviour stays the same.

I parse with NumberStyles.Float and CultureInfo.InvariantCulture because the token comes from the stream with a '.' decimal point, and a comma-decimal locale would otherwise reject it. That needs System.Globalization imported. If double.TryParse still fails, I fall back to the String setter, which keeps today's behaviour instead of inventing a new error path. A test should check that a real like 3.7 becomes 3 instead of the default, that a negative real truncates toward zero as the Real setter defines, that an exponent form parses, and that integer tokens are unchanged.